The report model has been reworked: subsections, table rows and detail properties now expose their grid, nested child grid and property name under different member names. The code that collects detail templates still uses the old ones, so it no longer builds. It needs to follow the new model and group grids into shared templates exactly as it did before.

Right now the template collection gathers every subsection's grid through `Table`. It then adds the grids nested one level down, which `GetFlatGridDetails` finds by taking each row's `Table` where it is not null. For each grid it builds a key of the form "CheckId : " followed by the `PropertyName` values of its `DetailProperties`, joined with " - ". Grids that produce the same key share one `DetailTemplates` entry. The model now has `TableGrid` on subsections, `ChildTableGrid` on rows and `Name` on detail properties, so I only need to point these three accesses at the new members. I am not changing the logic. The null filter on child grids stays, and so does the one-level flattening.

The thing to check is that `Name` holds the same text that `PropertyName` used to. If it doesn't, the key string changes, and with it which grids end up sharing a template. That would go unnoticed at compile time, so I still need to look at how `Name` is filled. A test should cover three cases: two grids with the same property names get one template, grids with different names get separate templates, and rows without a child grid add nothing.